The XML decoding step, which escapes XML's own entities once more and then decodes HTML entities before the text is parsed, is written out twice: once where the XML is downloaded and once where the XML text is passed in directly. If the two copies drift apart, the two paths will parse the same content differently. The decoding should live in one place so both paths always behave the same.

Today both XML-reading paths build the string to parse with the same expression. Each runs Regex.Replace with the XmlEscapes pattern, turning an XML escape such as "&amp;" into "&amp;amp;", and then passes the result to HtmlEntity.DeEntitize. That way the HTML decoding returns XML's own escapes unchanged and resolves every other entity, so the XmlReader does not stop on entities XML does not define. The download path feeds in client.DownloadString(tempXMLString) and the other path feeds in xmlString. The logic is identical but duplicated, so a fix to the pattern or to the replacement "&amp;$1;" could reach one path and miss the other.

I'll move it into a private static DeEntitize(string xml) that sits next to XmlEscapes, since the helper only makes sense together with that pattern. Both call sites become one-liners, and the explanatory comment stays at the download path. A method is the right place for this, not an inline lambda or extension, because it is pure string-to-string work with no state. Behaviour must not change. A test should feed both paths text containing "&amp;", "&#160;", "&#xA0;" and an HTML-only entity like "&nbsp;", and check that they produce the same parse as before. The view models' ShowUploadError cleanup is separate and does not touch this file.